When the splash screen is closed before its startup delay ends, the window is skipped and only the owner events are unsubscribed. Focus is not restored when input was disabled, and the close-up action never runs. The early-close path should finish the same way as a normal close.

Today DoShow calls ApplyStartupDelayIfSpecified. If ExecutionContext.IsCancellationRequested is set at that point, it calls UnsubscribeOwnerEvents and returns. The normal path's finally block also restores focus when input was disabled and posts the close-up action, but the early return skips both. So a caller that disabled owner input, or that passed a close-up callback, can be left with a window that never gets focus back and a callback that never fires. That only happens when close comes during the delay.

I'll mirror the finally block inside the cancellation branch. That means restoring focus when ShouldCaptureFocus is true, releasing GetReleaseAction(closeUpAction) through ExecutionContext, and clearing closeUpAction. I'd rather not restructure the method so the early exit goes through the try/finally, because the finally probably relies on state that Show sets up. I also need to update the summary comment. A test should close the splash during a startup delay and assert that focus is restored when input was disabled, that the close-up action is invoked exactly once, and that owner events are unsubscribed.